The filter rows in this part of the design centre are built from whatever template is globally "current" and not from the template the page is actually editing. Both the range rows and the yes/no rows should list the fields of the template held in this page's own state, so filters match what the user is working on.

Today the method builds its filter rows in two passes. It adds one range row per decimal field, then re-reads the field list and adds one yes/no row per boolean field. Each read calls Fields.getFields(Templets.getCurTempletId(), true). That global lookup can point at a different template than the one this page is editing. The page keeps that template's id in the curTempletId hidden field, and other code on this page already reads it that way, for example ShowCarryover with int.Parse(curTempletId.Value). I'll switch both reads to int.Parse(curTempletId.Value).

I'm keeping the second read and not reusing the first list. That choice stays out of scope, and the comment only states it without giving a reason. One edge case: curTempletId has to hold a valid integer before this method runs, or int.Parse throws. I still need to check that it is set before this method is called. A test should pin down two things. The rows must come from the template in curTempletId even when the global current template differs. All range rows must still come before all yes/no rows.